An auto-tweening draggable item still reacts to clicks while its tween is running. A second press starts another, later tween, so the item lands late or jumps. I want an option that keeps such an item from taking presses until its tween is done. A step that is still hidden must also ignore presses until it is activated and shown.

In AutoTween mode the DrapItem tweens toward PositionTargetToTween when pressed and then sends SendMessageWhenFinishPlayTween. Nothing seems to stop the item's Collider2D from getting another press mid-tween. A repeat click probably restarts or queues a second tween, which pushes back the moment the item reaches (9, 4, 0). The fix I want is a per-item setting on DrapItem, exposed as DisableCollider, that turns the collider off while the tween plays and back on after it. It is opt-in because some items may want to be clickable during motion. Gating only on collider state fits the existing click path better than adding a "busy" flag that every press handler would have to check. I still need to check where the tween ends in TweenManager so the collider is re-enabled on every finish path.

The test should click the tween item twice and then show it still arrives on its original schedule: at (9, 4, 0) after the shorter run, then at (0, 8, 0). For the second case, I give the next step a stateActionToPlayAnimation of 5. A click before activation must leave its animator state at 0. After Active shows it, the same click must set the state to 5. That pins down that inactive objects take no input.